The RS485 motor control classes have `Write` methods and helpers that store results in throwaway variables such as `flag` and `res`. They also contain pointless `true &&` chains and an unused local. Simplify them so they read plainly. The behaviour must not change: callers get the same results and the same exceptions.

In this Y-axis class, `Write` assigns the switch expression to `flag` and then returns `flag`. `yMove` starts `flag` at true, ANDs in the result of `Move(args.NodeId, args.Distance, 50, speedY)`, and returns it. `yMotorGoBack` returns `true && MotorGoBack(args.NodeId, 8)`. `true && x` is always just x, and `Move` is called exactly once either way. So returning the expressions directly changes nothing, and the unlisted-WriteWay case still throws `ArgumentNullException`. I'm keeping the switch expression rather than rewriting it as a switch statement, because it already maps each WriteWay cleanly.

The same cleanup applies to the sibling axis and port classes. In the Z class the `distace` local is unused, and another class has a `res1` temporary that can fold into `res &=`. In the PID class the `&&` short-circuit must stay, so `WriteSV` runs only after `WritePid` succeeds. A test should pin down that each WriteWay returns the underlying call's result and that unknown values still throw.